The troop shop panel's code is cluttered with casts that do nothing. Each data-source subscription passes `this` through an explicit `(SubscribeAble<Component>)` cast. The hire-slider percentage casts a value to float that is already a float. The same kind of noise appears in other UI controls such as mail and monsters. The wanted outcome is a cleanup that removes these casts and changes no behaviour: the same subscriptions, the same handlers and the same slider values. This makes the panel easier to read and maintain.

When the troop shop shows, it registers `UpdateControl` against the City, CityBuildingQueueProduction, CityTroop, CityBuilding, CityResearch and CityScience data sources. Each call passes `this` with an explicit cast to `SubscribeAble<Component>`. The control probably already satisfies that type through its base class, in which case the cast is redundant. I still need to confirm that `AddSubsciption` has only the one overload. If a second overload accepted something `this` also converts to, dropping the cast could change which method is called or make the call ambiguous. In the slider branch, `unitForHire` is already a float because it is assigned from `(float)_selectedCard.GetCountUnitForHire(...)`. Dividing a float by the int `_maxUnitCount` already promotes the divisor to float, so the second cast is noise. The result stays a fractional division, and the `_maxUnitCount > 0` guard still rules out dividing by zero.

I prefer to drop the casts rather than add typed wrappers or helper methods. Nothing here needs new behaviour, and generic helpers such as `Controls.get<T>()` already return the right type. The mail and monsters controls follow the same pattern. Their `ArmySendControl`, `NotificationControl` and `AssistantSmallControl` casts and an `(object)` argument to `string.Format` can go in the same pass. The `(object)` removal only holds up if the single-argument overload still binds the same way.

Behaviour should be identical, so the checks are mostly compile-level: the build stays clean with no new ambiguity errors. A test should pin down two things. The slider value for a given hire count and max count should be unchanged, for example half the maximum still gives 0.5 and not an integer-truncated 0. After show, all six subscriptions should still fire `UpdateControl`.